The scripted UI driver only accepts tap, type, wait, show and quit. That cannot exercise a held fire button: a held press should keep shooting until it is released. It also cannot swipe the screen. Its "show" output leaves out sliders, so changes such as the player's HP bar go unseen. I want commands to press and hold an object by path, release it, and drag between two screen points. I also want "show" to report each active slider's value, so these game flows can be scripted and checked.

Today the driver reads one command per line and dispatches it in a switch. "tap" and "type" look up objects, and "wait" runs the engine for some seconds. "show" walks the UI roots and prints a "path: text" line for each active label and sprite. The game panel now listens for press and release on the fire button and keeps firing while it is held. A tap probably delivers press and release together, so the held state can never be observed. Nothing in the driver moves a pointer across the screen either, and sliders never show up in the output.

I'll add "press" and "release" as one case. It finds the object with Engine.Find and calls UICamera.Press with true or false depending on the command. It prints "no active object at …" and returns when the path doesn't resolve, which keeps the caller's transcript readable. "drag" takes four invariant-culture numbers, the start x/y and the end x/y, and hands them to Input.Drag spread over a fixed ten frames. Interpolating over several frames, not jumping, lets drag thresholds register. I still need to confirm that UICamera.Press and Input.Drag behave this way on the engine side. A drag with fewer than four numbers, or with non-numeric text, will throw. That is acceptable for a test script, but I should be aware of it.

In "show", each active slider prints its value with "0.##". The slider line goes between the label line and the sprite line for the same object. The header comment and the summary comment need updating too. A test should do several things. Press the fire button, wait, and check that the bullet count falls. Release it and check that the count stops. Confirm that a slider line appears with a value like "1" or "0.5".